The inspection dashboard view model exposes many vessel and inspection properties (vessel identity, VOI, RightShip, GHG and CII ratings, record type, inspection detail objects, assignee, and mother/daughter counts), but unlike its sibling dashboard view models it offers no per-property "changing" and "changed" extension hooks. A developer cannot adjust an incoming value or react after it is set without editing the shared class body. We want the same hook set the other dashboard view models are getting, one pair per property with matching value types, so customisations live in separate partial code and the class builds consistently.

This view model class in the InspectionManager namespace is partial and holds a long list of properties: vessel fields such as VesselId, VesselName and VesselBuiltDate; rating fields for VOI, RightShip, GHG and CII; PLK_ID_RecordType; three detail objects (InspectionDashboardStatisticDetail, InspectionDashboardDetail, InspectionDashboardFindingDetail); and assignee and mother/daughter fields. The sibling dashboard view models in OnboardCrewing, HotelDefectManager and another file are getting matching Changing/Changed partial method pairs in the same effort. This class has nothing like that yet. The setters probably call, or are about to call, OnXChanging(ref value) before storing a value and OnXChanged() after it. In C#, a call to a partial method needs a declaration, so the hooks have to be declared in this class.

I am declaring them as bodiless partial void methods at the end of the class. Partial methods with no implementation are removed at compile time, together with their calls. This adds no runtime cost, and any feature can supply a body in its own partial file. Virtual methods or events would also work, but they cost something even when nobody uses them, and they would break the pattern the sibling view models follow.

The main risk is a signature mismatch. Each Changing hook takes its value by ref, and that type must match the property exactly. DaughterCount is Int32? but DaughterDueCount is a plain Int32. IsNextPositionAvailable is Boolean here, while HotelDefectManager uses bool?. The CII, RightShip and CIIAttained values are Decimal?. I copy the property types, not another class's hooks. Names have to match the property names as well. The spelling IsDaugher looks unusual, but the hook has to follow the existing property name. This class also keeps the underscores in PLK_ID_RecordType, where the OnboardCrewing and HotelDefectManager view models use PLKIDRecordType. If the setters already call these hooks, their call sites need a look to make sure every name and ref type lines up. Since a declaration-only hook compiles to nothing, setter behaviour and PropertyChanged notification stay as they are.

A test should first confirm that the class builds. A second test can add a small partial implementation of one Changing hook that rewrites its ref value, for example a nullable Int32, and then check that the stored property holds the rewritten value. It should also check that the matching Changed hook runs once per assignment.